In the Level 6 cinematic, calling CallSceneFade only zooms the camera. The screen fade never plays, even though its length is already set up for it. The fade should run alongside the zoom so the cinematic looks finished and does not cut off abruptly.

CallSceneFade currently starts a single CameraZoom coroutine, using ortho, fov and zoomDelay. There is already a ScreenFade coroutine in the class, and it reads the private screenFadeDelay field, which is not serialized and defaults to 10. The comment on that field even says nothing here starts ScreenFade, so the fade code is effectively dead. The fix is to start ScreenFade as its own coroutine next to CameraZoom in CallSceneFade. Running it in parallel is better than chaining it inside CameraZoom, because the two stay independent with their own timing. I also update the field's summary so it describes the fade as running alongside the zoom.

I still need to check what ScreenFade does with screenBlackDelay. I should also check whether calling CallSceneFade twice would stack two fades. A test should confirm that after CallSceneFade both the zoom and the fade progress, and that the screen reaches black by the end.